Journal receipts and their records show the category as a whole view-model object, not as its localized caption. As a result, the journal view cannot show the translated category name. Receipts and records should expose just the localized category caption, and fall back to empty text when there is no category.

The LanguageManager builds a category caption by taking "Categorie_" plus the name, with spaces turned into underscores, and looking that key up. Today the only entry point takes a CategoryVM. The journal view-models, JournalReceiptVM and JournalRecordVM, hold a CategorieDTO called Categorie. They wrap it in a new CategoryVM just so there is a Category property to bind to. To show the translated text, they would have to build a whole view-model and then translate it. I'd rather add an overload of GetCaptionFromCategory that takes the CategorieDTO directly, using the same key rule and the same null-name fallback to "". That keeps the receipt and record code free of CategoryVM.

Next, the receipt and record view-models replace Category with a string CategoryCaption. It is filled from the overload when Categorie is set, and is "" otherwise. Any XAML bindings that point at Category probably need to move to CategoryCaption, and I still need to check them. A test should pin down three things: a name with spaces gives the underscored key, a null name is handled without throwing, and a null category gives an empty caption.